The menu tests build the Loading scene and the Credit scene's main camera inline, by hand, in their SceneLoaded handlers. The play and tool tests build the same objects from their own private copies of the helpers. These copies drift apart. The menu tests should build these scene pieces the same way the stage-playing tests do, so that a change to what the engine expects is made in one place.

In MenuTests, the handler for the "Loading" scene makes a GameObject named "Main Camera", tags it MainCamera, adds a Camera, and then makes a "LoadingScene" object carrying LoadingSceneAni. The Credit handler repeats the camera part. The play and tool tests each keep their own Prefab and Blanks helpers, a path-building helper (Go in PlayTests, Node and Child in ToolTests), plus room prefab builders, for the same kind of work. That is why the duplication exists. I'm moving those helpers into a shared static StageScene class and pointing every test file at it.

For MenuTests, the Loading case becomes a one-line call to StageScene.Loading(). Credit becomes StageScene.MainCamera(null, typeof(Camera)), and the credit skip button is still built locally. I still need to check that Loading() builds the same camera and LoadingSceneAni object the inline code did. MainCamera goes through Go, which looks for an existing "Main Camera" only under a parent, so a null parent still creates a new root. The existing assertion that theme01 loads within 100 frames should keep passing unchanged, and so should the credit tests.